On the Massachusetts health care spouse information page, the case of a spouse who died during the tax year is not pinned down. For a spouse who died in March and was insured January through March, the later months must not count as uninsured or bring a penalty. Save and Continue should then lead straight to the additions page. This behaviour needs to be protected so it does not regress.

The spouse page, EVSATRASchHCSpInfo, lets the user mark each month insured or uninsured through the rdoMaUninsSpMon option sets. A deceased spouse is stored on the customer record with deceased_ind, deceased_month and deceased_year. The rule I want to hold is that months after the month of death are outside the coverage requirement. They must not count as gaps, and the page must not send the user on to a penalty or explanation step. It is unclear to me from this file alone where that check lives, so I am writing a test against what the user sees rather than against a helper.

The test creates a new return and inserts the spouse with a death in month 3 of BraneNo.TaxYear. Using the tax-year constant keeps the test valid when the year rolls over. It sets months 1 to 3 to "1", which I take to be the insured choice, presses cmdJALVOTIXSaveandContinue and calls Settle. It then checks that the last control in the page's parent host is EVSATRAAdditions. I check the host rather than frmMain because the host is the container that swaps pages. The test disposes the form at the end, as the earlier tests in this file do.